The emergency popup offers a bundle of health and grenade items, but its paid button does not reliably show what the bundle costs, and the amount that BuyEmergency charges should match it. The price should be the sum of the offers the player can currently see. Offers that are hidden, or that have reached their cap, should add nothing. The button should show the same number the purchase will charge.

Each offer in emergencyHealth and emergencyGrenade is a GameObject. Child 0 holds its price as Text, and child 3 is a marker that shows once the offer is capped. BuyEmergency charges whatever is stored under the "EmergencyMoney" PlayerPrefs key. So the honest fix is one place that walks both arrays and adds up child 0 for every offer that is active and whose cap marker is hidden. It saves that sum to "EmergencyMoney" and calls PlayerPrefs.Save, so the charge and the label never drift apart. It then writes the same number on the paid button, which I take to be the last child of the panel at backgroundShowEmergency's child 0, child 0. I prefer persisting the sum to keeping it in a field, because BuyEmergency already reads the pref.

One edge case is int.Parse, which throws if a price label is ever empty or not numeric. The labels need to stay plain integers. When every offer is capped or hidden, the price is 0. The Facebook.Unity and UnityEngine.Purchasing usings seem unneeded in this file, so I'm dropping them. A test should open the popup with one offer hidden and one capped, then check that "EmergencyMoney" and the button text both equal the sum of the rest.